The two SqlCommand locals that read the server's machine name and service name are called sqlCommand1 and sqlCommand2, so it takes a moment to see which query each one runs. They should carry names that say what they fetch. Behaviour should stay exactly the same.

At present this block creates two commands from the same connection. One selects SERVERPROPERTY('MachineName') and the other selects @@SERVICENAME. It opens the connection, stores the two scalar results in MachineName and InstanceName, and closes the connection. Because of the numbered names, a reader has to jump back to the CommandText lines to see which result feeds which property. The mismatch between @@SERVICENAME and InstanceName makes that worse. I am renaming them to machineNameCommand and serviceNameCommand, naming the second after the query it runs rather than the property it fills. The same kind of numbered-local cleanup is being done elsewhere, so this fits that effort.

This is a pure rename. The queries, their order, the open and close calls and the assignments all stay the same. I am not adding disposal or combining the two queries into one round trip, because that would change behaviour in a step that is meant to be a readability cleanup. Both names are local to the block, so nothing outside it has to change. A rebuild is the main check. Any existing test of the machine and instance lookup should still pass unchanged.